The load-groups program decides whether it is the 32-bit or the 64-bit build by asking whether its process is 64-bit. Under Mono, and probably anywhere the process bitness differs from the build, this gives the wrong answer. It should decide by which build it is (CBLoadGroups64.exe being the 64-bit one), so the bitness check against Outlook's bitness and the hand-over to the sibling program behave correctly.

Main currently passes Environment.Is64BitProcess to frmMain. This reports the runtime's bitness, not which of the two builds was started. When both builds run on the same runtime, as under Mono in tests, each one believes it has the same bitness. The comparison with Outlook's bitness then goes wrong, and the hand-over to the sibling program may not happen. Each build's file name already marks what it is for, so I will derive the flag from the executing assembly's location ending in "64.exe", compared case-insensitively. I prefer this to a compile-time symbol because it needs no separate build configuration, and it matches how the sibling is found by name.

The same fix belongs in the other loaders: the installer, CBArchive, and CBAdminNET. I will update each header comment to say the flag means the build's bitness. One edge case: a renamed executable would report the wrong bitness. Tests should set the Outlook Bitness registry value and confirm that the 32-bit build hands over to its 64-bit sibling, and the reverse.